Callers of the safety evaluation service have to pass an explicit null for the current root when loading it fresh from a project, and must always supply a group when replacing a device's safety values, even when there is none. Both arguments should be optional, so these common calls stay short and clear.

Today LoadRoot takes graph, safetyValuesService and a nullable current root. It reads the project's property under DataKey, and every caller must spell out current, even when it is just null. ReplaceSafetyValues requires device, article, use case, values, graph, root and group, so a caller with no group has to invent one or pass null explicitly. The fix is to give current and group a default of null. That lets existing calls compile unchanged. I prefer it to adding overloads, because overloads would duplicate the signatures, and "Group" is already ambiguous enough elsewhere that other files need an alias and a cast.

The group parameter is declared as a non-nullable Group, so a null default may warn under nullable analysis. The body of ReplaceSafetyValues still needs a look to confirm it copes with a null group. A test should check that LoadRoot(graph, service) behaves exactly like passing null for current, and that ReplaceSafetyValues without a group works for a device that belongs to no group.